The service code refers to the shared state class as `@global` almost everywhere: port lists, TCP port lists, timeouts, firewall rule names and firmware-update arrays. The verbatim prefix is unusual, makes the code harder to read, and is used inconsistently. I want every reference to use plain `global`, with no change in behaviour, so the listener, port-check and firewall code reads uniformly.

Right now every access to the shared state goes through `@global`. That includes `port_list`, `tcp_port_list`, `ether_multi_list`, `RemoteInit.Timeout`, `RuleName`, `printer_list` and the firmware-update arrays. In C#, `global` is only a contextual keyword when it is followed by `::`. Member access such as `global.port_list` therefore resolves to the same class as `@global.port_list`, and removing the prefix is a purely textual change. The loopback check against "127.0.0.1", the `!= -1` guard on the TCP port, the `port + 1` rule for multi-port non-loopback entries, and the timeout loop comparing elapsed milliseconds with `RemoteInit.Timeout` all keep their exact logic.

I am making this edit across every file that uses the prefix, not just this one, so the codebase ends up consistent. I am not renaming the class to something clearer: that would touch its declaration and every caller for little gain, while dropping the `@` keeps the name people already know. I still need to check a few things. The class declaration probably still uses `@global` or plain `global`; either form is fine. No reference may be written as `@global::`, because dropping the `@` there would change its meaning to the global namespace alias. Strings and comments should stay as they are. The build must succeed with no new warnings, and existing behaviour tests, such as the listener start/stop and the port-number selection, should pass unchanged.